In the display profile window, the local name valRef is used for two unrelated things. In the delete handler it holds the count of aircraft mappings that point at the profile. In the page cleanup loop it holds each page Guid. Because the name says nothing, both spots are hard to read and to review. They should have names that say what they hold, and the behaviour must not change.

In the delete handler, valRef holds the result of Definitions.Instance.GetNumberOfProfileMappings(currentProfile.guid). If it is zero, the profile is deleted at once. If not, a Yes/No MessageBox asks first. In the cleanup loop further down, valRef is the loop variable over currentProfile.Pages. Each page Guid is checked against the guids from profile.GetAllProfiles(), and any page with no matching profile goes into delPages. Using one vague name for an int count and a Guid makes both blocks harder to follow.

I'll name the count mappings and the loop variable pageGuid. That matches the comment above the check and what the list holds. I'm only renaming, not restructuring: the comparison against zero, the MessageBox text and the order of found and break all stay exactly as they are. I'll rename the same leftovers in the radio profile delete handler and the export window, so the project reads the same throughout. I need to catch every use. The loop uses its variable in the Equals call and in delPages.Add. Neither name may clash with another local in the same scope. Nothing new in behaviour needs testing. The existing paths must still work: deleting a profile with no mappings skips the prompt, deleting one with mappings prompts, and orphaned pages are still removed.